Ships plotting a long course are not always routed through their own empire's planets when no subspace projector is in range. The first nearby owned planet can be skipped, so the route loses a stop. Separately, ships turning in the negative direction overshoot their heading by up to a frame of rotation and jitter. Both should behave correctly.

In the course plotter, a planet is appended to wayPoints only if wayPoints.Count < count or the last waypoint is far enough from the planet and from endPos. `count` is probably the waypoint count before planets are considered. If so, the first candidate planet fails the count test and falls to the spacing check against a nearby last waypoint, so a close planet like one at 900 is dropped. Relaxing the test to <= lets that first planet in unconditionally, and later planets still pass the spacing check. A test should plot out of range with no projector and one owned planet, and expect that planet, then the end point.

The turning code computes Math.Min(angleDiff, num2*elapsedTime*rate). When num2 is negative that product is always the minimum, so the step is never capped by angleDiff and overshoots. The fix takes the minimum of the magnitudes and applies the sign afterwards. The desiredRotation > 0 bank check then still sees the right sign. The other ship AI's rta turn code gets the same fix.